In the AirportMaker code, BuildMaterialG and BuildMaterialO each store their material line list in a local variable only to return it on the next line. This is small noise for readers. The methods should return their lists directly, with identical material output.

Right now BuildMaterialG and BuildMaterialO each build a List<string> of material definition lines, starting with "newmtl 01_Default" and its Ns, Ni, Ks and Ke settings. Each one assigns the list to a local named list and then returns it. The local serves no purpose: nothing reads or changes it between creation and return. I plan to return the collection initializer directly in both methods. The entries and their order stay exactly as they are, so whatever consumes these lists gets the same content.

I am not going to merge the two methods into one shared helper, even though their bodies look nearly the same. Some lines in the middle may differ, and that kind of refactor goes beyond this cleanup. The signatures don't change, so callers such as GenerateScheme need no edits. A test only needs to confirm that each method's output still matches the current lines, in the current order.